In the order-line class, the item and quantity setters set the change flag with a redundant cast of the literal true to bool. The cast is noise and makes the setters harder to read. The assignments should be plain, and behaviour must not change.

The Item setter compares the IDs of oItem and value, cast as DBRecord. When the IDs differ, it sets lHasChanged and stores the new value. The Quantity setter stores the value and sets lHasChanged when the value differs from nQuantity. Both setters write the flag as (bool)(true). The literal is already a bool, so the cast does nothing. I am dropping it in these two spots and leaving everything else alone.

I am keeping the other generated-looking casts, such as (int)(value) and the DBItem cast on value, and the doubled parentheses in the conditions. Touching those would widen a tidy-up into a bigger rewrite with no gain. The comment still holds: a different instance with the same ID is not counted as a change, and both objects must be non-null. No other code needs to change. The compiled result is the same, so no new test is needed. Existing tests on whether lHasChanged gets set should still pass.